The formula windows now parse and calculate user formulas with parameters, functions, comparisons and unary operators, but nothing in the test project checks that behaviour. A wrong result or a crash would only surface when someone uses a formula in the application. I want tests that confirm three things. Valid formulas give the right numbers. Functions expose their argument texts to the caller. Comparisons give 1 or 0. Malformed formulas, unknown functions and unset names must be refused with an exception, so the formula windows can report them and never show a wrong value.

The evaluator parses a formula text with Evaluator.ParseIt into an ExecutionQueue of ExecutionItem in postfix order. Evaluator.CalcIt calculates that queue into a Variant whose oValue holds the result. Names are looked up in the static Evaluator.Variables hashtable. Functions come from FunctionsLib, and each function item carries its argument texts in ItemParams. Comparisons and ! give 1 or 0, and a minus used as a sign becomes the unary operator "~". The formula windows depend on all of this, so I am adding the tests next to the existing crypto tests, with the usings they need.

The main test copies the windows' flow. It parses "MAX(Temp, Flow * 2) + -Flow / (1 + 4)" and drains the queue into a new one. For the function item it asserts that ItemParams holds "Temp" and "Flow * 2". It sets Temp only after parsing, which shows that names are resolved when the formula is calculated, not when it is parsed. With Flow at 2.5 and Temp at 4, the result is 5 plus -0.5, which is 4.5. That single formula covers function arguments, precedence, unary minus and parentheses. I add two short checks: "2 + 3 * 4 >= 14" must give 1.0, and "!(Flow == 2.5)" must give 0.0. Because Assert.Equal compares these as objects, oValue has to be a boxed double, and the tests pin that.

The second test covers refusal. A trailing operator, an unclosed parenthesis, an unknown function name and an empty argument must each throw FormatException at parse time. An unset name must throw ArgumentException at calculation time. Variables is static and shared between tests, so each test replaces it with a fresh Hashtable before relying on its contents. That keeps the unset-name case valid whatever ran before it.